When a race finishes, the server's reply updates the player's coins and diamonds, but the race's XP is never reflected. The player's level does not advance, and no level-up is announced. The result screen should apply the new XP total, record any new level with the server, and show the level-up popup.

Today the post-game handler reads the server's response dictionary and applies "diamonds", and probably coins, to the Player singleton. It ignores any "xpPoints" entry, so UserXp goes stale and UserLevel never moves after a race. The server already credits the race's XP, so I only need to read the total from the reply rather than adding XP locally. Adding it locally would risk crediting it twice.

When "xpPoints" is present, I'll store it in UserXp and work out the level with Game.CalculateXpLevel. I'll compare that against the level the player held before this race. If it isn't higher, nothing else happens, which covers both no level change and a level below the stored one. Otherwise I'll call SendUserLevel with the XP and level. Only in its callback will I transition the LevelUpPopUp in and call SetUpLevelUp with the old and new levels, guarding against a null LevelUpController.

The test host needs the popup's labels wired. The race test should start one race short of level 2 and then check for "You reached level 2!", the correct coins, and the HUD showing level 2.